In the menu scene built from code, the lock-screen wheel and the menu buttons do not respond to taps or clicks. Similar tutorial hints elsewhere are affected too. These objects need a real collider so NGUI input reaches them and the menus work.

Right now the builders call AddComponent<Collider>() on the wheel's game object and in the Button helper. Collider is Unity's abstract base class, so that call cannot create anything. It probably just logs an error and leaves the object with no collider. NGUI only delivers touch events to objects it can raycast against, so the wheel and every button made through Button are dead to input. The same mistake sits in the tutorial-hint setup in the battle and map builders. The map squad cells never get a collider at all, so those places need the same treatment.

I'll ask for a concrete BoxCollider, the natural shape for flat NGUI widgets. A box added this way uses Unity's default size rather than the widget's bounds. Whether the hit area matches the sprite still needs a look. An NGUI helper that fits the box to the widget is a possible refinement. A test should build the scene and check that the wheel and each button end up with a non-null BoxCollider attached.